The waveform control's code is hard to follow because many local names and parameters say the wrong thing. The property-changed callback takes its parameters in an order that does not match their names. The error-reporting flag means the opposite of what its name says. The redraw loop uses names like `snapshotProcess`, `index2`, `point2` and `point3`. Please rename these so each name states what the value holds and the comments can stop warning about them. Nothing should change in how the waveform draws, plays or reports errors, so a future fix here does not start from a misreading.

The waveform control works, but several names in it point the reader the wrong way. The clearest case is `WaveFileChangedCallback`. Its parameters are named `(oldValue, newValue)`, and the doc comment has to admit that the static callback does not pass arguments in that order. The body calls `RehookEvents` and `UpdateWaveLine(true)` and reads `WaveFile` directly, so nothing misbehaves today. Still, anyone who later uses those parameters gets the old and new values swapped. Going by the comment, the static callback passes the new value first. I'll swap the parameter names to `(newValue, oldValue)` so the names match the position of what arrives, and trim the comment to say only that the body reads `WaveFile`. Before relying on that, I'll check the static property-changed callback once more to confirm the argument order.

The background redraw loop has a flag called `errorWasDisplayed`. It starts true, is set back to true after every successful pass, and is set to false right after an exception goes to `Telemetry.TrackException`. So when it is true, it means the next error should be reported, which is nearly the opposite of its name. Renaming it `reportNextError` makes the rule read the way the nearby comment states it: only the first failure of a run is reported, and a successful pass re-enables reporting. The values and the points where they are set stay exactly as they are.

Inside the loop, `snapshotProcess` holds `currentSnapshot.RawData`, so I'll call it `rawSamples`. The per-sample loop counter `index2` becomes `sampleIndex`. The min/max-band branch already has its own `sampleIndex` loop, but it sits in the other branch of the `xScaling` test, so the two scopes are siblings and C# accepts the same name in both. In that band branch, `point2` is the point passed to `BeginFigure` and `point3` is the last top point before the figure closes. Naming them `figureStartPoint` and `figureEndPoint` makes the closing test readable: if the end point differs from the start point, draw a line back to the start. The comparison and the `LineTo` calls stay the same.

Several smaller renames go with these. In the playback path, `newRawSamples` is actually the original full array, saved before `rawSamples` is replaced by the partial copy. I'll call it `allRawSamples` so the `Array.Copy` source is obvious. The `(WaveMarkerCollection)null` cast in the call to `GetAdpcmWaveData` can become plain `null`, provided no other overload takes a different reference type in that position. If one does, the compiler will report the call as ambiguous and I'll put the cast back. In the scale drawing, the double named `line` is an x coordinate sitting next to a `Line` object, so `lineX` is clearer. In the weak-event handler, `propertyName` holds the whole `PropertyChangedEventArgs`, not a name, so it becomes `propertyChangedArgs`.

I'm keeping this to renames rather than also restructuring the redraw loop. Mixing a behaviour change into a naming pass would make it hard to review. The same style of cleanup is being applied in neighbouring files, for example replacing `faucetImage` with `iconImage` and inlining single-use temporaries, so this file fits the same pass.

Since behaviour should not change, the main check is that the project compiles, especially the bare `null` argument. After that, a quick regression pass should cover a few things. Waveforms with one sample or fewer should still draw nothing. Sparse data should still use the per-sample polyline and dense data the min/max band. Partial-range playback should still copy the right slice. A redraw that throws repeatedly should reach telemetry once, and report again only after a successful redraw.